The shop's age-confirmation screen and similar UI code are full of bare numbers. These include the layer passed to the window factory, the sound-effect arguments to playSe, the count of age rows, and the age-group codes written to UserData.AgeType. A reader can't tell what 5, 1 or 3 mean, and the same values are repeated in several views, so a change to one of them is easy to miss somewhere. Replace these literals with named, shared definitions so the intent is readable and every screen agrees on the values. Runtime behaviour must not change.

Right now the age confirmation view builds its background window and each age-row window through UISliceWindowFactory.create, passing "UI" together with a bare 5 as the layer. It sizes three arrays and loops with a bare 3, looking up WindowAgeType1..3, LabelAgeType1..3 and the matching buttons by name. Each age-type press handler calls playSe(5, 1) and then sets _shopMgr.UserData.AgeType to 1, 2 or 3. Nothing in this file explains what those numbers mean. The comment above the loop says the arrays must hold at least three entries, which shows the row count is a domain fact and not an arbitrary number.

The same literals appear in the other views, such as ShopItemView, CarCell and the level paging controller. Layer 5 goes to the factories, playSe(5, 1) is the button click, and there are magic values like 999 for the ingot cap and 1/2/3 for ingot-use ids. The cause is not a bug. The cause is that shared game constants were never given names, so each file copied the raw values.

I'll use the names the project already uses where it has them. That means (int)Layer.UI for the layer, and AudioSeType.UI with AudioSeType.BUTTON_NO for the click sound. For the age values I'll put constants in GameLib.Def: an AGE_TYPE_NUM count and AGE_TYPE_16, AGE_TYPE_16_20 and AGE_TYPE_20 for the three groups. A local private const in this class would be quicker. But AgeType is read elsewhere, probably by the shop-list request and the server, so the codes belong in one shared place. An enum would force casts on UserData.AgeType and on every comparison. Plain int constants keep the assignments unchanged in shape.

The edge cases are about keeping values identical. Layer.UI must really be 5, AudioSeType.UI must equal 5, and BUTTON_NO must equal 1, or sounds and rendering change silently. The age constants must map 1, 2 and 3 in the same order the buttons use today, with AGE_TYPE_16 as 1 and AGE_TYPE_20 as 3. AGE_TYPE_NUM must stay 3, because the scene still holds exactly three named rows. A larger value would make getChildGameObject look up a "WindowAgeType4" that doesn't exist. I'll keep the comment about three rows accurate and make sure the constants are compile-time const, so they also work as switch labels where other files need them, such as the ingot-use cases.

Beyond this file, the same replacement goes through every view that passes "UI", 5 or calls playSe(5, 1). GameLib.Def also needs the ingot cap, the ingot-use ids, the weapon main/sub indices and the car parameter gauge maxima used by the other views. I should search the project for remaining occurrences so no screen keeps a stray literal that can drift out of sync.

A test should pin down the values themselves. It should assert that (int)Layer.UI is 5, that AudioSeType.UI and BUTTON_NO are 5 and 1, that AGE_TYPE_NUM is 3, and that the three age-type constants are 1, 2 and 3 in that order. A behavioural check would press each age button and confirm that UserData.AgeType gets the same value as before and that the shop item view starts. It should also confirm that the close button still hides the view before the scene transition.